Setup falls short in several places. When the licence web check can't be reached and the key is accepted from the .lic file, the WMI and SQL settings are never collected. Proxy details entered in the wizard never reach WIREProcessor. The report package renamed during unzip is not renamed back in the right folder, so the next setup run can't find it. On Linux under Mono, Configuration.mof paths break on backslashes, and the processor receives mangled arguments. Setup should complete the same way on both platforms and both licence paths, so that a rerun works.

ReadLicenseFile has two outcomes for a valid key. The online path collects the WMI and SQL settings through AssignVariables. The "NoWebAccess" fallback logs that the key from the .lic file is valid and returns True, but never calls AssignVariables. Its comment even says the settings stay unset. Any failure of the web call lands there, so an offline install goes on with empty WMI and SQL values. The fix is to call AssignVariables on that branch, as the online path does, and to rewrite the comment to match. I'm not changing anything about how the key itself is judged.

The proxy panel in frmMain copies its fields into gsProxyURL, gsProxyUser and gsProxyPassword, and nothing else uses them. WIREProcessor reads ProxyURL, ProxyUser and ProxyPassword from its own config in bin, with the password encrypted under its own key. I'll add a routine in this module that opens that exe's configuration with OpenExeConfiguration and sets the three appSettings. It encrypts the password with WIREProcessor.WorkingCode.EncryptString128Bit and ProxyPasswordKey, saves the modified config, and logs the URL. frmMain calls it right after taking the panel's values. SaveToConfig doesn't fit here, because the target is the processor's config, not setup's. If any of the keys is missing from that file, Settings.Item returns Nothing and the assignment throws. The Try logs that as an error rather than stopping the install, and the shipped config probably needs a check to confirm it has those keys.

The cleanup loop currently scans gsDIR\Reports for .zip files. Unzip renamed the package to WIRE.zip inside Setup\Reports, though, so the rename back to its original name never happens where it matters, and the next setup run doesn't find the package. Pointing the DirectoryInfo at gsDIR\Setup\Reports is enough. The existing note about a second .zip colliding still applies to that folder.

The MOF editing builds every path with a literal "\". On Linux, GetParentPath probably can't split a backslash path, so msPathEdited and the backup names come out wrong. I'll normalise what GetConfigurationMOF returns by replacing "\" with Path.DirectorySeparatorChar. The three .mof names and the numbered ConfigurationBackup search in RenameMOF will also use the separator. On Windows the result is unchanged.

Starting WIREProcessor passes /TEMPFILE and /PROC with double-quoted values glued to each switch. Mono on Linux splits Arguments the way a shell does and would drop those quotes. On PlatformID.Unix I'll wrap each switch and its quoted value in single quotes, so the processor still sees the double quotes. The Windows string stays as it is. Alongside this, frmMain sets gbProxy from chkProxy, and Open Log File goes through xdg-open on Linux with forward slashes.

A test should run setup from a copy of the install layout and go from AssignVariables through the panels to completion. It should pin several things. The WMI and SQL settings must be present after a valid key. The processor's config must hold the proxy URL and user, with an encrypted password. The package in Setup\Reports must get its name back. The MOF backup must land beside Configuration.mof with the right separator. The processor must receive its temp file and proc arguments intact. The log opened from the final panel must be the real file.